The message handlers call the connection and message APIs through names that do not say what they do. NavigateIcon registers a handler, DetachForm reads an int and ExitDevice reads a bool. Anyone reading a payload parser cannot follow the wire format. The calls should be renamed so the names state what they do, and nothing should change in behaviour.

In this lock status class the constructor subscribes ProcessLockStatus through connections.NavigateIcon. ProcessLockStatus then reads a count with message.DetachForm and one flag per connector with message.ExitDevice. The names are unclear and give no hint of registration or of a typed read. That makes reviewing the read order, which must line up with the message layout, needlessly hard. I'm renaming these to RegisterHandler, ReadInt and ReadBool to match the other handlers being renamed together with this one (signal detectors, AoIP lock status, Blacklight ports, hardware monitor, load monitor). That's better than wrapping the old names in helpers, which would leave both names in place.

The read sequence must stay exactly as it is: one int count, then one bool per connector, with the rank read on each pass. The (int) cast on the count stays. The message.ResolveMenuItem property is left untouched here, although another file uses ResolveMenuItem as the handler-registration call too. That naming overlap probably needs a look later. A test should feed a message with a known count and flags and check that each connector gets the right lock status.